The FirmwareUpdater pages and windows carry unclear local names: a single-letter parameter, throwaway temporaries, "Software" leftovers where the page is about firmware, and numbered comparison variables. Readers struggle to follow the update flow. Please clean up the naming so intent is obvious, with no change in behaviour.

In this page, UpdateUi takes an InterfaceOptions argument named i and switches on it inside Dispatcher.InvokeIfNecessary. A name like i reads as a loop index, so I want to call it options, which says what the switch is choosing between. UpdateProgress casts percentage to int into a temporary per that is used only once, for UpdateProgressBar.Value. Putting the cast inline removes a name that adds nothing. UpdateDescriptionLabel.Content still gets the message and the bar still gets the truncated value, so behaviour stays the same.

I am not touching the switch cases or the dispatcher wrapper, because this is a readability pass only. The same cleanup goes into sibling files: the handler and navigation method renamed from Software to Firmware, the device name comparison variables given meaningful names, and the static field in AboutDialogBox given an s_ prefix. Every reference must be renamed together so the build holds. No new test is needed beyond confirming that the progress display and the UI state switching still behave as before.